The order copy routine requires every caller to pass a numbering value, even callers that make only a single copy and have nothing to number. The new order-copy and bulk repeat screens need to call it both ways. The file also still imports namespaces it no longer uses, which clutters the project's references.

Right now CopyOrder takes the target connection, the source pk, a message string, the state, the source row, and a numbering value, and none of them is optional. The bulk repeat helper passes an explicit index for each copy. Other callers probably make one copy and would just pass 0. A default of 0 on numbering lets those callers leave it out. Because the parameter comes last, adding the default keeps every existing call site compiling unchanged. I'm not adding an overload, since that would only duplicate the signature. The same style of defaults is going onto the order ChangeState and the product helpers nearby, so the files stay consistent.

I'm also dropping the AmpCore.Infra.API, AmpCore.Infra.Auth and Yogesh.Extensions usings, because I expect nothing in this file still depends on them. That needs a build to confirm. A test should check that calling CopyOrder without numbering behaves the same as passing 0. It should also check that explicit numbering still drives the copy's suffix, as the repeat screen's doc says.